Every UI test class builds its own objects in its own way. The menu tests have private Label and Picture helpers, the reward tests have a private generic helper, the battle UI tests have their own Panel and HUD-canvas builders, and many tests write new GameObject(...).AddComponent<...>() inline. This makes the suites harder to read and to keep consistent. I want one shared way, available to every scene test, to create a named component (optionally under a parent), and every suite should use it. A few theories should also be cut to the cases the requirement IDs cover, with test names carrying those IDs.

In the menu tests, Arrow, Tournament, Row and the tab builder depend on two private one-liners. Label makes a GameObject and adds a Text, and Picture does the same with an Image. The rest of the file writes new GameObject(name).AddComponent<T>() inline for BB_LodoutData, MainMenuUiTournamentOptions, LevelSystem, FindGamesServerItem, MainMenuUiFindGames, MainMenuUiState, BB_GUI and Test1. The reward tests already have a private generic Ui<T>(name, parent) that does exactly this and can also parent the new object. The battle UI tests have a Panel<T>(parent, name) with the argument order reversed, plus a large HudCanvas builder. The helper tests inline everything. So the same operation has four spellings.

I take the reward tests' Ui<T> as the single form, because it is the only generic one that covers both plain and parented creation. I move it onto the SceneTest base so every derived test class inherits it, and I delete the private copy in RewardTests. Keeping Label and Picture as thin wrappers would be less churn, but it would leave two names for one idea. Panel<T>'s argument order would clash with Ui<T>'s, so I drop it too. The HUD canvas builder is not specific to one test class, so I move it to shared code as BattleHud, and the battle tests call that instead. Where that shared code ends up, and whether it still needs Panel-style parenting, is something I still need to check when I move it.

The replacement is mechanical: Label(x) becomes Ui<Text>(x), Picture(x) becomes Ui<Image>(x), and each inline AddComponent becomes Ui<T>(name). I leave a few inline forms alone. In the M14 test and the tab builder, several components go onto one GameObject (Toggle, CustomTab and Image), or the GameObject itself is needed, and Ui<T> only returns the component. The behaviour must not change: the object still gets the same name, the same single component, and no parent where none was given before.

While I'm in these files, I narrow some theories to what the requirement IDs actually pin. M14 currently writes TournamentBuildType.Type for each case. That is static state, and it could leak into later tests unless something resets it; whether MenuTests' Dispose does that still needs a look. I reduce it to a single fact that the status object is inactive, which is probably the default build type's behaviour. M15's unknown-level theory becomes a single case with no "level" key at all. The reward tests get their M10, M11 and M12 prefixes. The double-award theory becomes a single case for a failed ad, and the reward-value test drops the multiplier step and just checks the first entry (50) and zero for the hard currency. I also trim the FOV and HUD theories in the battle suite.

The edge case that matters is name collisions. Any derived class that already defines its own Ui<T> will hide the base member or fail to compile, so I need to remove every such copy, not only the one in RewardTests. Any extra using directives, such as UnityEngine.UI in the battle tests, can go once their last use moves into the shared builder.

For verification, the whole suite should still pass unchanged. The M15 row test still shows the room and joins "Alpha". The unknown-map test still shows "Unknown", the "unknown" sprite and "TOURNAMENT". M16, M19 and M20 keep their assertions word for word. If anything fails, the helper has changed how objects are built, and that is the regression to catch.